In the bingo game, a dice object whose move has a zero step on one axis ends its move on the first frame, because that axis already counts as having reached its target. Also, when the dice fades out, it sends its callback to the thief game's component instead of the bingo game's. Dice should slide all the way to their target, and the callback should go to the bingo game.

In the "move" phase, c_game_5_bingo_dice adds fl_x_add and fl_z_add to the position each frame, then checks each axis. A positive step uses >= against v_target, and every other step falls into the else branch and uses <=. When a step is exactly zero, the object is sitting level with the target on that axis, so position <= target is already true. f_end_move fires at once and the dice snaps without sliding. The fix is to make the else branch check fl_x_add < 0 (and the same for z), so an axis that isn't moving is never tested. Only the moving axis then decides when the move ends. The thief card has the same branch structure and gets the same correction. I'm not trying an epsilon comparison or a sign check on the delta. The step's sign is already what picks the direction, so treating zero as "not moving" is the smallest change.

Separately, the fade-out path calls Camera.main.GetComponent<c_game_4_thief>().f_func. That looks like a leftover, and it should target c_game_5_bingo. I'll update the comment to say zero-step axes are skipped. If both steps were zero, the move would never end. That case probably doesn't arise, but it needs a look. The thief test pins this down: it places a card at a seat level with it on z, then checks that the card is still in "move" partway along x with z unchanged.